Applying the Format Cells dialog to a range overwrites more than the user touched. If any setting on a tab changes, for example only the locked box on Protection, every setting that tab owns is reapplied across the range. Only the individual settings the user actually changed should be applied, so the other cells keep their own formatting.

Today each view, including the protection view, keeps a private _isChanged flag. Its handler sets the flag, here right after writing lockedCheckBox.IsChecked into CellStyleInfo.Locked, and the view exposes it through IsChanged(). The dialog's ChangedTabs collects these flags into a list of FormatCellsTabs, so changes are tracked one tab at a time. That is the cause: one edit marks a whole tab dirty, and every property on that tab gets applied. The tab flags are too coarse to fix by themselves, so tracking belongs with the shared FormatCellStyleInfo, which sees each property being set.

The dialog will expose ChangedFormat from GetChangedFormat(), and I can drop the flag and IsChanged() from this view, the number format view and the alignment view. The callers of ChangedTabs and the other views' IsChanged() still need a look. The dialog now builds the style info from the spread's Workbook, or null if there is no spread. A null CellStyleInfo still makes the checkbox handler throw. Tests should check that toggling Locked alone yields a changed format holding only that setting, and that toggling it back still counts as a change.